The main menu selector canvases name their "already populated" flag `listIsPopulate`, which reads as a grammatical slip, and a few locals in the level selector have cryptic names. This is a naming-only cleanup so the selectors read clearly, with no change to behaviour.

In WorldSelectorCanvas the private bool `listIsPopulate` guards `Show`. When it is false, `PopulateList` runs; otherwise only the `initSnap` coroutine restarts. `PopulateList` sets the flag to true once it has initialised the slots. The name should be `listIsPopulated`, a past-tense state. The field is private, so renaming it touches only its declaration, the check in `Show` and the assignment in `PopulateList`. No serialized or public names change, so Inspector data is unaffected.

LevelSelectorCanvas has the same flag with the same misspelling, so I rename it there too to keep the two selectors consistent. While in that file I also rename `sct` to `sceneChangeTask` and `_newObject` to `page`, and drop the redundant `as GameObject` cast on `Instantiate`. The generic overload already returns `GameObject` when given a `GameObject` prefab. There is nothing new to test. What matters is that the project still compiles and that reopening a selector does not repopulate its slots.